The Pick Lists page shows only a placeholder, and the freight list screen can't be reached from the menu. Users need to see the synced pick lists, open one to view its packages and tender, search within it, and pick or unpick packages so the changes reach the server. They also need to narrow the scan page to a chosen pick list.

Today the container has the services for sign-in, settings, freight and pick-list sync. It registers no freight list page and no pick list screens, and the PickLists page is built with no dependencies, so it has nothing to load. The new pages and view models take services through their constructors, so each one has to be in MauiProgram or Shell will fail to resolve it. I'm registering PickListService as a singleton to store a list as unsynced and then trigger the sync. RFIDScannerService is a singleton too. FreightListViewModel/Page, PickLists, PickListDetailViewModel/Page and ScanPage stay transient, the same as the existing pages.

The one deliberate exception is ScanViewModel, which is a singleton. RFIDScannerService wraps it and listens to its PropertyChanged. If each scan page got a fresh view model, a filter set from "Filter Scans" would land on an instance the user never sees, and it would be lost when navigating. Tests should check that Filter Scans enables the filter with the pick list's name, that the scanner service reports it, that reopening a pick list keeps the filter, and that a pick reaches the server and the list ends up WebSynced.